Several test fixtures each repeat the same setup by hand. The menu screens each save a coin total, load a scene, step the engine and keep the sound. The stage tests each build three hidden character models with hidden child images. These copies should live once in the shared test base, so fixtures stay short and consistent.

Today the character-select and level-select tests each write TotalCoins to PlayerPrefs, call Application.LoadLevel with their build index, run the engine once and call Scenes.SoundClip. The only difference between them is the index. The dressup, preparation and sewing tests each fill a three-slot GameObject array. For each slot they make a "Character1" to "Character3" picture, add hidden child pictures ("Eyes", or "Dressed", "EyesClosed", "Reaction") and deactivate the model. I'll put both patterns into the abstract Game base, next to Stage and Rect. The scene helper takes the build index and the coin count. The character helper takes a params list of part names and returns the array, so each caller assigns it in one line.

The sewing loop also creates top-level hidden "Hands1" to "Hands3" pictures, and that is not part of the shared character setup. It stays in the sewing test as its own loop. That puts the hands after all three characters instead of interleaved, which should not matter because they have no parent. Call order in the menu tests must stay the same, and PlayerPrefs must be set before the level loads. The existing tests should pass unchanged.